The enum names for certificate sources and authentication methods are vague. "WindowsStore" and "InstallerDefault" don't read well, and "ActiveDirectory" hides that the method is Azure AD bearer auth. Rename them so configuration and code say plainly what each option means.

Today the certificate provider switches on CertificateSource. WindowsStore looks up a certificate in the configured store by identifier, and InstallerDefault installs the certificate from defaultCertificatePath. The server startup also checks CertificateSource.WindowsStore when it picks the StoreName for the SSL binding, falling back to StoreName.My otherwise. It checks HttpAuthenticationMethod.ActiveDirectory before adding AuthorizeWithResponseFilter and wiring UseWindowsAzureActiveDirectoryBearerAuthentication. I'm renaming WindowsStore to WindowsCertificationStore, InstallerDefault to Default, and ActiveDirectory to AzureActiveDirectory. This is a rename only, so every branch keeps its current behaviour.

Because these are enum members, every reference has to move with them. That means the switch here, the binding and the auth checks in the server, and probably the enum definitions and config parsing elsewhere. If settings are parsed by member name, existing configuration files that spell the old names would stop parsing, so that path needs a look. Tests should pin that each renamed value still selects the same path: store lookup, default install, and Azure AD filter registration.